The legacy RBW/VBW limit and sweep-time rule enums give synonyms such as Normal, WithinTenPercent and MeasOptimized their own distinct values. Code comparing different synonyms of the same setting therefore disagrees. Each synonym should carry the same value as the underlying state it means, so all checks agree.

Today the RBW/VBW limit enum has Off = 0 and On = 1, but Normal, NormalMode, FreeRunning, WithinTenPercent and Bw3to8p4GHz get their own numbers from 2 to 6. One method tests for Normal and SetupRbwVbw tests for WithinTenPercent, so any value that is neither makes them take opposite branches. I am turning each synonym into an alias of On or Off: Normal, FreeRunning and Bw3to8p4GHz become On, and NormalMode and WithinTenPercent become Off. That way a Normal check and a WithinTenPercent check always split the same way, and I will update that comment to match. LegacySweepTimeRule gets the same treatment. MeasOptimized becomes Auto, BEST_SPEED becomes Speed, Manual100us becomes Legacy, and Manual10ms and DYNAMIC_RANGE become AsLegacy.

Aliasing is better than adding mapping code at each comparison. The enum then states the meaning once.

There are edge cases. After this, no named LegacySweepTimeRule member has the value 0, which is also the enum's default. Stored or cast raw values like 5–8 no longer match any name. ToString and Enum.Parse on duplicated values may give an alias instead of the name written. Every caller that casts ints to these enums or switches on them still needs a look, since duplicate case labels will not compile. Tests should pin down that Normal equals On and WithinTenPercent equals Off, and that both RBW/VBW methods take matching branches.